When the main screen is already running and the user taps a fine-tuning (RFT) push notification, the app stays where it is and does not open the updates and requests screen. A tap should always take the user to the updates, whether the app was already open or was launched from the notification.

In MainActivity, OnNewIntent calls base.OnNewIntent and then HandleNotification(intent). The comment there says SingleTop launches arrive in OnNewIntent instead of OnCreate, so the new intent should get the same handling. Yet _droidROSNotification.HandleIntent is not called on this path. That is probably the step that sends an RFT notification to UpdatesAndRequestsFragment, so taps that reach a running main screen are never routed. I plan to call _droidROSNotification.HandleIntent(intent, this) in OnNewIntent, just before HandleNotification. That keeps the two entry points in step and avoids copying the routing logic. I still need to check that HandleIntent copes with intents that carry no notification extras, and that running both handlers does not navigate twice.

The test builds a paired phone at the main screen. It then starts MainActivity on the main thread with NewTask and ClearTop flags, gn-type "RFT" and a message extra, which matches how a notification tap arrives. It waits until the top FragmentActivity holds an UpdatesAndRequestsFragment. This pins down the running-app case, which the existing badge test beside it does not cover.